The menu screens (options, player info, friend list, rewards) have no tests. Tests that save options or rewards would write to a shared data folder and leak state from one test into the next. Each test needs its own save folder, and it needs an easy way to find windows and let screens settle.

The test base class currently resets the frame loop and tells it to throw script exceptions. Its only window lookup is Open<T>, which searches under one UIRoot layer, Normal by default. The menu tests I want to write open options, player info, friend lists, dialogs and reward windows. Some of these probably land on other layers, so a search across the whole UIRoot is simpler than guessing the layer each time. They also need to run a number of frames after each click. A small Run helper that calls FrameLoop.RunFrames, with 15 frames by default, keeps that readable. Longer transitions, such as the reward animation, can ask for more frames.

For persistence, I give each test instance its own folder under the temp path, named with a GUID. The constructor points GAME_DATA_DIR at that folder before it resets the frame loop. The save code probably needs to honour that variable, which still needs a look. Setting the variable before Reset matters, so that the save manager reads from the fresh folder. A test can then restart with FrameLoop.Reset, check that the options survive, and read save.json from dataDir directly.